The camera update in ParametersDrivenCameraController is hard to follow because its locals have no meaning in their names: num through num6, vector and quaternion2. It also writes negation as (0f - x) in several places. The comments explain the nitro offsets, the shake strength and the finish-yaw soft clamp, but the names they refer to are opaque, so checking the math against the comments is slow and easy to get wrong. I want the locals renamed and the negations simplified so the code reads with its comments. Camera behaviour must stay exactly the same.

The follow branch of the update calls computeCameraPositionPoiDeltaX and keeps the result in num. When that result is negative, num2 becomes 30% of it, which shifts the nitro look-offset, and num3 becomes half its magnitude, which raises the nitro zoom. num4 is the shake strength, 1 − e^(−factor·speed·boost), and vector is the pendulum offset added to the camera position. The finish branch computes num5 as a yaw wrapped into −180..180, num6 as the inverse of _cameraOnFinishMaxAngle, and quaternion2 as a look rotation used for its pitch and roll. The comments already describe every one of these values, but the names don't match them, and that is the whole problem.

I'll rename by role. num becomes deltaX, num2 nitroPoiShift, num3 nitroZoomShift, num4 shakeFactor, vector shakeOffset, num5 yaw, num6 inverseMaxAngle and quaternion2 pitchRotation. I'm choosing names that reuse the comments' own wording, such as "shake", "yaw" and "pitch", so each comment points straight at its variable. I could go further and pull the nitro-shift logic or the soft clamp into helpers. I won't, because the task is readability without a behaviour change, and a structural move would make the review harder to trust. I'm also keeping the existing `quaternion` name in the finish branch, since it is the final rotation and is clear enough in context.

For negation, I'll replace (0f − x) with unary minus where it touches the expressions I'm already editing. That covers the random range in ProcessShakeAngleAnimation, the gear-down inertia start, the nitro zoom shift, the shake exponent and the positive branch of the yaw clamp. Two occurrences in the finish branch stay as they are: the negative-branch coefficient and the y component of the pitch direction. Leaving them keeps the edit focused, though they are candidates for the same cleanup later.

The one semantic difference between 0f − x and −x is signed zero. When x is +0, the first gives +0 and the second gives −0. In every spot I'm touching, the result is either multiplied, passed to Mathf.Exp (e^−0 and e^+0 are both 1), handed to Random.Range as a lower bound, or passed to _gearShiftInertia.Start as an amplitude. None of these should tell −0 from +0 in a way that changes the camera. The Random.Range and Start cases are the ones worth a quick check, though an amplitude of zero means no motion either way. NaN propagates the same way under both forms.

Everything here is local to the method or passed by value, so no other code needs to change. The fields and method signatures stay the same, including _nitroInertiaPoi, _nitroInertiaZoom, _gearShiftInertia and ProcessShakeAngleAnimation.

A test should pin down that the output is the same as before. Run the update with fixed inputs (speed, brake edge, gear up and down, nitro on and off, a negative and a positive poi delta) and check that camera position and rotation match the old results. In the finish branch, check a yaw on each side of zero and confirm the soft clamp value, for example a raw 30° with a 30° max gives about 19°. Seeding UnityEngine.Random keeps the shake path deterministic enough to compare.